When a single substance's table row is taller than a whole page, the substance overview PDF generation never completes. The row keeps getting deferred to the next page, which is fresh and still too small. Instead, the layout should fail with a clear "Table exceeds page size." error.

Right now the rectangle for the first names-entry cell doubles as the page-full test. If Document.AddRectangle reports that it does not fit, the method returns j. The caller then starts a new page and resumes drawing from that substance. That works when the page is merely full. It breaks when the row itself is taller than an empty page: the return value equals the index we started from, nothing advances, and the caller probably loops onto new pages forever.

The simplest reliable signal is that the failure happens at j == start_index. At that point we are on a page where nothing from this call has been drawn yet, so there is nothing left to gain by retrying. In that case I throw PdfLayoutException with the localized Catalog message, instead of computing page heights separately and checking them in advance. Any later index still returns j as before. A test should give a substance whose row_height exceeds the page and expect the exception. It should also check that a normal overflow still returns the index.